The updater has its own semantic-version parsing and ordering, which probably duplicates version comparison done elsewhere in the project. Version ordering for update checks should come from one place, so that pre-release and release ordering cannot drift between components.

Today `UpdaterTests` includes `SemanticVersionsOrderPreReleasesBeforeTheirRelease`. It walks an ordered list, "1.0.4", "1.0.5-beta.2", "1.0.5-beta.11", "1.0.5-rc", "1.0.5", "1.1.0", and asserts that `UpdaterSemanticVersion.TryParse` accepts each entry and that `CompareTo` puts each one below the next. Numeric pre-release parts compare as numbers, so beta.2 comes before beta.11, and a pre-release comes before its release. It also asserts that "1.0" is rejected. As I retire the updater-specific version type and route comparisons through the shared logic, this test has nothing left to call, so it goes. I would rather remove it than keep a thin wrapper alive only to satisfy it.

Those ordering rules still need coverage. Wherever comparison now lives, a test should probably keep the same sequence and the two-part rejection, unless the shared parser deliberately accepts "1.0". The remaining tests, such as `UpdateNowRefusesWhenTheUpdateHostIsNotBesideThePlatform` with `UpdateAvailabilitySnapshot.NotChecked("1.0.5")`, should not depend on the removed type. Any other callers of it still need a look.